The Outlook add-in's document refresh stops working with the newer HtmlAgilityPack. Forcing the root node to regenerate its HTML fails, probably because the private field names it looks up no longer exist. The refresh should work again so edited documents serialize correctly.

RefreshDoc reaches into HtmlAgilityPack's node type by reflection. It looks up the non-public instance fields "_innerchanged" and "_outerchanged" and sets both to true on doc.DocumentNode, so the library rebuilds its cached inner and outer HTML. The newer library version probably no longer has these two fields and keeps a single "_changed" flag instead. If so, GetField returns null and SetValue throws. Either way, the cached HTML goes stale or the call crashes.

The smallest fix is to point both lookups at "_changed" and leave the rest of the method alone. Setting the same field twice does no harm. I could merge it into one lookup, but keeping the shape keeps the change small. Reflection on private names is still fragile, so I still need to check whether the library now offers a public way to mark a node as changed. A test should modify the document, call RefreshDoc, and check that OuterHtml shows the edit without throwing.